When a mail with an RTF body is exported to CSV, its RTFBody cell should hold only the readable text, not the raw RTF markup with control words and braces. Spreadsheet users need the message itself. A test should prove this for a simple bold-formatted body.

The writer tests build a writer in Mode.New, add a Mail, release it, and read back Inbox.csv with Lines. The other tests check quoting of values. Nothing checks how an RTFBody value lands in its cell. RTF markup such as "{\rtf1\ansi Hi \b there\b0}" is noisy in a spreadsheet. It may also break column alignment if it ever carries commas or line breaks. The wanted behaviour is that only "Hi there" appears. Whether the writer already strips RTF, or still needs a converter, is something I need to look at in the writer code.

The test pins this down. I find the RTFBody column by its header index, so it does not depend on column order. Then I assert that the data row's cell equals "Hi there". The sample has no commas, so a naive Split(',') on the row is enough. It also keeps the \b on/off control words next to text, which checks that spacing comes out right after the control words are dropped.